In the flow chart chapter-selection layout code, the local variables for freshly instantiated row objects are called `go`. The name is used in two places, the loop that builds rows holding chapters and the loop that builds filler rows. The filler-collider helper also holds its added centering component in a local called `script`. These names say nothing about what the objects are, which makes the row-building logic harder to follow next to the surrounding naming comments. I want the locals renamed so a reader can tell at a glance what each one holds. Behaviour, object names and hierarchy must stay exactly as they are.

Two methods build row objects for the flow chart. The main loop walks `displayChapters`. It first calls the empty-row helper with `emptySpaceNum` passed by ref. It then instantiates `rowObj` under `parent` with `NGUITools.AddChild`, activates it, and names it from `CHAPTER_OBJECT_BASE_NAME` plus `rowObjectCount - emptySpaceNum`. It parents each `ChapterObject` for that row under it and finally passes it to `SetEmptyColliderObjects`. The filler loop in the empty-row helper does the same instantiation for each of the `rowDiff - 1` gaps. It names each row `rowNumMax - rowCounter` and parents the empty-space colliders beneath it. In both places the instance is held in a local called `go`.

The problem is readability rather than behaviour. `go` is the generic Unity shorthand for "some GameObject". In a method that also creates chapter objects, filler colliders and prefab children, it tells the reader nothing about which object it is. The comments already talk about "rows" and "filler rows", so the code should use the same word. I'll call it `rowInstance`. That separates it from `rowObj`, the template being cloned, and from the chapter objects that hang under it. In `SetEmptyColliderObjects`, the `ChapterObjectCenteringSupporter` returned by `AddComponent` sits in `script`. Renaming it `centeringSupporter` matches its type and role, since it points `_targetTransform` at the row's last chapter.

I considered pulling the duplicated instantiate–activate–name sequence out into a shared helper, because the two loops are nearly identical. I'm holding back. The two call sites compute the name suffix from different counters, `emptySpaceNum` versus `rowCounter`, and the order of counter increments matters for keeping names consecutive. Folding them together risks subtly changing naming for little gain. A pure rename keeps the change mechanical and easy to review.

The edge cases are all about making sure every use is caught. In the main loop the variable is used for `SetActive`, the `name` assignment, as the parent of each chapter `AddChild`, and as the row argument to `SetEmptyColliderObjects`. Missing any one would either fail to compile or, if an outer `go` existed in scope, silently bind to the wrong object. The filler loop uses it for `SetActive`, `name`, and as the parent for collider children. Each `rowInstance` is declared inside its own loop body in a separate method, so there is no clash between the two. I still need to confirm that nothing else in those scopes is already called `rowInstance` or `centeringSupporter`. The `target` variable passed to the supporter is unchanged.

Nothing outside the file should depend on these locals, since they are method-scoped. No other code needs to change. The `_targetTransform` field on the centering supporter keeps its name, because only the local holding the component is renamed.

For tests, the point to pin down is that the generated hierarchy is identical before and after. A check should build the flow chart from a chapter list that has gaps between row numbers and a single-chapter row. It should then assert the row object names, their order under `parent`, the chapters parented under each row, the filler colliders' local positions, and that the centering supporters target the expected chapter transform. If such a hierarchy snapshot already exists, it should pass unchanged.